The daily mission date is stored in PlayerPrefs under "RGNGIHNGREKG" using the device's current culture, and read back the same way. If the saved string was written under one regional format and read under another, the date can parse wrongly or throw. Then a new daily mission is unlocked at the wrong time, or startup fails. The tests that seed this pref with today's or yesterday's date behave differently depending on the machine's locale. The stored date should round-trip the same way in every culture, and older saved values should still be read where possible. The tests should pass on any locale.

Right now the daily mission controller writes todayDate.ToString() into "RGNGIHNGREKG" and later reads it back with Convert.ToDateTime(daySaved). Both calls use the current culture. The check runs in two places, one comparing difference.Days against 1 and one comparing difference.Seconds. Each follows the same write-then-parse pattern, and a bad parse throws out of the check. Our tests seed the same key with DateTime.Today.ToString() and DateTime.Today.AddDays(-1).ToString(). They only agree with the game as long as writer and reader share a culture. A device or CI runner whose culture changes between runs can break the day-difference logic.

The fix is to write with CultureInfo.InvariantCulture and read with DateTime.TryParse under InvariantCulture first. Players already hold values saved in their local culture, so I fall back to a culture-aware TryParse. If both parses fail, oldDate becomes DateTime.MinValue. That makes the difference huge, so the player simply gets a new mission and the date is rewritten in invariant form, which beats throwing. I considered an exact round-trip format such as "o". I'm staying with invariant ToString plus TryParse because it stays readable alongside the fallback for existing values, and it keeps the test seeding simple. One edge case: a legacy string could parse under invariant rules but with day and month swapped. For ambiguous dates that can shift which day is assumed. It's probably acceptable because the worst outcome is an early or late mission.

Both check paths need identical treatment, including both PlayerPrefs.SetString calls in each. Every test that seeds "RGNGIHNGREKG" has to format with CultureInfo.InvariantCulture as well. That includes those in this test file and the others that pre-seed today's date for mission, stat tracker and localization scenarios. Each test file needs the System.Globalization using.

The tests should pin down the day logic. A pref set to yesterday in invariant format must log "New daily mission!" and reset JumpsTotalToday to 0. A pref set to today must not unlock a fresh mission: TryUnlockDailyMission stays false and cubes stay at 0 until the mission is completed. Stat-tracker tests that depend on today's mission being active should keep passing regardless of machine locale.